Saving items to the library and importing menus can run at the same time, and when they do, items go missing. A save loads the library, changes it and writes it back without coordinating with an import, and an import reads and rewrites the file on its own, so one can overwrite the other's work. Also, when a write fails, the in-memory library can keep changes that never reached the file, and later reads show them as if they were saved. Concurrent saves and imports should all persist. After a failed write, reads should reflect what is actually on disk.

Right now SaveSingleItem calls LoadLibraryItemsFromPermanentStorage, puts the item into the returned dictionary with its Children set to null, and calls SaveToPermanentStorage, all without taking _lock. The comment above the call site even says each item is handled "outside the lock". The import path does the same thing by hand. It reads the file with _fileAccessor.ReadAllText, replaces _library if the content is non-empty, merges the incoming items while recording the ones already there, serializes, and writes. Its own comment says it runs without the lock. Each step is fine alone, but the read-modify-write sequences are not exclusive.

That is where the lost items come from. If a save loads the library, an import then reads, merges and writes, and the save then writes its copy, the save overwrites the imported items. The opposite order loses the saved item in the same way. The fix is to make each whole read-modify-write sequence run under _lock, the lock the other library operations already take. I wrap the body of SaveSingleItem and the import's read-merge-write block in lock (_lock). C#'s lock is reentrant on the same thread, so if LoadLibraryItemsFromPermanentStorage or SaveToPermanentStorage take _lock themselves, nesting is harmless. I still want to confirm that nothing under the lock waits on another thread.

I could instead hold the lock across the whole recursive folder save. That would change the documented behaviour that a failure partway through a folder leaves the earlier items saved. Locking per item keeps that behaviour, and the lock still prevents interleaving, so I only need to fix the wording of that comment.

The second problem is the cache after a failed write. In the sharing path, the stored item is changed in place, and when the load came from cache it is the cached dictionary itself. SaveSingleItem likewise modifies the dictionary returned by the load. If the write then throws, the cache holds changes the file never got, and with the last-read timestamp unchanged the next load trusts the cache. In both catch blocks, in SaveToPermanentStorage and in the import, I reset _libraryLastReadUtc to DateTime.MinValue so the next load sees the file as newer and reads it again. This is cheaper than cloning the dictionary before every change, and it covers the in-place mutation without touching each caller. I update the sharing comment to say that a failed write leads to a reread. The import's reset sits outside the lock in the catch block. That is acceptable because it only forces an extra read. The import's missing-or-empty file case still merges into the previous cache and writes that out, as before. If deserialization fails, the catch resets the timestamp as well, which is harmless.

Moving the import's return inside the lock keeps the same result: the map from existing item id to incoming display name. The comment about not updating the cache timestamp after the import's write stays accurate.

A test should pin down the race. It should run two tasks at once, one saving 100 items one by one and the other importing another 100 one at a time, wait for both, and then check that the owner's item list contains all 200. Without the locking, that count would often come up short. It would also be worth adding a test where the file accessor throws on write and the following load returns the on-disk state rather than the unsaved change.